The support form always sends requests to one fixed admin-module address, whatever the launch data says. Deployments and tests that run their own admin module therefore never receive support requests. Submissions should go to the admin server given in the launch data, and keep the current address as the default.

Right now the send handler in SupportPopup builds its dictionary of fields (subject, message and the rest) and posts it with HTTPCall.Instance.MakeHTTPCall to a hardcoded host and port, with the path /admin-module/sendSupport. Nothing about the environment changes that target, so a test that starts its own stub server can't watch the request arrive. The launch data already reaches GlobalData as config values, so I'll check GlobalData.Instance.HasConfigValue("adminServer"). If it's set, I take GetConfigValue as a host:port string. If not, I fall back to the existing host and port, which keeps current behaviour unchanged. The scheme and path stay fixed, so the setting only needs to carry host and port.

The test should launch with adminServer pointing at a local port. It should first check that the missing-subject prompt still appears. Then it fills in the subject, checks the success message, and asserts that the stub saw a POST to /admin-module/sendSupport carrying the player ID and the subject. The config value probably reaches GlobalData through launch-data parsing elsewhere, and I still need to check that it gets picked up.